The FKP product handler imports several handler namespaces it does not appear to need: exceptions, notification, file paths and quote consolidation. This stale coupling gets in the way of building the handler cleanly on its own. It should depend only on what it actually uses.

The file pulls in SyraNor.IpML.Handler.Exceptions, Handler.Notification, Handler.FilePath and Handler.Consolidation.QuoteConsolidation, next to the domain, contact, utility, validation, constants, extension and QuariNia usings. As far as I can tell, the FKP mapping only touches domain types, FKP inputs and the shared product code helpers. Those four namespaces look like leftovers. If any of them is not part of what this handler project builds against, the compile fails on a missing namespace. I could add placeholder namespaces to satisfy the directives, but that keeps coupling the handler never uses. Dropping the directives is simpler and more honest.

The risk is a type or extension method that quietly resolves through one of them. There is also the chance that removing a namespace changes which same-named type a reference binds to. The compiler flags the first case, but I still need to look over the body for any ambiguous names. A test should confirm the handler project builds, and that quote mapping through IpML and back, as the round-trip mapper tests do, still gives the same result.